Across the Unity scripts, boolean conditions compare against throwaway local variables that are set to true (`a`, `sausage`, `by`, `isTrue`, `yes`, `g`, `i`) instead of testing the flag directly. This is noisy and misleading. The conditions should read plainly and behave exactly as they do now.

In ROBIN1, Awake and LateUpdate each declare a local `a` that is always true. They then test `MASTER_CONTROL.robin1once == a` and `fly == a`. For a bool, comparing with true gives the same result as the flag itself, so I can test `robin1once` and `fly` directly and delete the locals. Behaviour does not change. I am leaving the `== false` comparisons alone, since they are already explicit and correct. Rewriting those is a separate style choice.

The same pattern shows up in other scripts, and I will clear it everywhere in one pass. FLOWERS_CIRCLE needs extra care. There, `Time.time <= nextframe != yes` has to become `Time.time > nextframe`. Comparison binds tighter than inequality in C#, so this is equivalent, including the boundary case where the two times are equal. In PARK_HERE_OUTSIDE_SHOP, `by` is false in OnTriggerExit, so that assignment becomes the literal false, not true. There is no real test harness here. A check should confirm that the robin's idle, flight and rest frames, and the texture offsets and layers chosen in Awake, stay the same for each combination of flags.